The command bar base class exposes test-only accessors (NewButton, SearchButton, RefreshButton) purely so UI tests can click buttons. We want that public surface trimmed back, and the style-item search test still needs to trigger the search button and pick an item as before.

Right now the test opens frmStyleItem, grabs ucCommandBar1 and calls SearchButton.PerformClick() inside Screen.WithDialog, then picks "ED1" in frmHelpItemSelect. Once SearchButton goes away from ucCommandBarBase, that call no longer compiles. The buttons themselves stay as fields, and I am making them protected, so the test can still reach btnSearch by name through reflection with Ui.Get<UButton>. That matches how the other tests now reach btnRefresh. I prefer this to keeping a public property that only tests use.

The catch is that btnSearch is declared on ucCommandBarBase, but the object is probably a ucCommandBar subclass. Reflection on the runtime type does not return a private field declared on a base class, though it does return a protected one. So Ui.Get walks BaseType until the field is found. If no type in the chain has it, the loop ends in a null failure instead of a clear error; I accept that for test helpers. The test should still check that txtItemName ends up as "Tee ED1" after the pump.